Paging in the document grid is wrong. Past the first page, users probably see the wrong rows, because the query returns the full result but the grid treats it as one page. Also, pressing "Göster" to start a new listing can still be affected by students added by hand earlier. Each page should show its own rows, and a new listing should start clean.

At the moment, `BGrid` is set up with `AllowCustomPaging = true`. `Grid_NeedDataSource` takes the total row count from the first cell of the second result table and sets it as `VirtualItemCount`. Under custom paging, the grid assumes the bound data is only the current page. But the query returns every matching row, not a slice, so the page count comes from `VirtualItemCount` while the rows shown probably always start at the beginning of the full set. The fix I prefer is to turn custom paging off and let the grid page the bound result itself. The other choice is to make the query return one page at a time, which means reworking the SQL and keeping sort order and selection in step across pages, and that is far more invasive. I will keep setting the count, since it does no harm, but I will update the comments so they no longer claim it drives the paging.

In `Goster_OnClick`, `AddedStudents.Clear()` currently runs after `BGrid.Rebind()` and `selectAllRows(SelectAll)`. Anything in that flow that reads the added list probably still sees the previous entries. I will clear the list first and then rebind and select, and update the summary to match that order. A test should check that page two shows different rows from page one, and that after "Göster" no earlier manual additions appear or are selected.